Vault keylock panels (and the other scripts that broadcast sounds in range) pass the source entity under a filter name that the range broadcast no longer takes. As a result, the denial sound is keyed wrong. The sound should go only to nearby clients that already know the panel. The panel's tracking call also has to match the object manager's current parameter names so the build stays clean.

When a key check fails, VaultKeylockPanelScript queues a PlaySoundMsg through QueueAllInRange and passes panel.EntityId as excludeEntityIds. Several other scripts doing the same broadcast each use their own argument name for this (exceptId, originFilter, sourceEntityId, except, exclude, and so on). Their comments describe a "skip the source" behaviour. The broadcast now means the opposite: it should send only to clients that already have the source entity, because a sound whose SourceEntityID the client can't resolve is useless. So I'm passing requireEntityBase: panel.EntityId here, matching the sibling scripts. I'm not trying to keep exclusion semantics alive alongside it.

The same file calls ObjectManager.TrackObject with a named formType argument, which becomes signature. The value is still panel.FormType, and the snapshot lookup right after it stays as it is. Other callers, such as VaultIDCardReaderScript, need the same rename. A test should check that a panel denial reaches only in-range clients that know the panel.